The profile popup's battles count shows the player's wins instead of their total battles, so both numbers always match. It should show total battles. The win percentage also needs to round up only when the true percentage is not a whole number.

In the profile popup, `betsText` is filled from `userProfile.Wins`, so the battles figure just repeats `winsText`. The fix is to read `userProfile.TotalBattles`, the same field the win-percentage guard already uses. While in this code I also want to look at the percentage itself. It computes `Wins / TotalBattles` as a float, multiplies by 100 and takes `Mathf.Ceil`. A ratio such as 7/100 is not exact in binary float, so the product can land a hair above the whole number, and the ceiling then adds a full point.

I would rather multiply the integer wins by 100 before converting and dividing. Then a ratio that is exactly a whole percentage stays exact, and ceiling still rounds real fractions up, so 1 win in 3 battles still shows 34%. `Wins * 100` could only overflow at absurd win counts. The `TotalBattles > 0` guard and the "0%" fallback stay as they are. A test should set 1 win and 4 battles, open the popup, and check that wins shows "1" and battles shows "4".